The empty-response checks for the robot model and the PolyScope version in the Dashboard identification code pass literal messages through string.Format even though they have no placeholders. This is needless noise. The exceptions should take the messages directly, with identical text, so the code reads cleanly.

Right now, when SendCommand returns a null or whitespace answer for "get robot model" or "PolyscopeVersion", the code throws an InvalidDataException. Its message is built with string.Format over a constant string that has no format items, so the call does nothing except add clutter and a small overhead. It could also throw if a brace ever slipped into the text. The fix is to pass the string literal straight to the constructor. I'm not switching to interpolation or a shared message helper, because each message is fixed text and used only once.

The text of both messages stays exactly the same. So does the rest of the flow: the checks still come before trimming, and DashboardRobotIdentification is still built from the trimmed values. Nothing else has to change. A test could feed an empty or whitespace response to each command and assert that an InvalidDataException is thrown with exactly those messages, which confirms that the output does not change.